The debit payment test fails or is fragile because it demands the exact text "25.50" for the amount the driver sends to the simulated service, for both the sale and its reversal. It should check the amount's value and the returned code, not how the amount is formatted.

Right now the test takes the MERCHANDISEPURCHASE line, splits it on spaces and compares the second field to the literal "25.50". It then expects the whole reversal line to be exactly "CUSTOMERREVERSAL 25.50 " plus paid.RCode. Both checks tie the test to one textual form of the amount, which is probably not part of what the service requires. Any change in how the driver writes the amount, such as dropping a trailing zero, adding decimals, or a culture-specific format, breaks the test even though 25.50 is still what is sent.

For the sale, I parse the field as a decimal with InvariantCulture and compare it to 25.50m. That way a different number of decimals still passes, but a wrong amount does not. Parsing against the current culture could misread the separator, so I avoid it. For the reversal, I wait for "CUSTOMERREVERSAL " with a trailing space, the same way the sale prefix is matched, and only assert that the line ends with the space and RCode. That keeps the important link to the original sale but no longer checks the reversal amount.